Nothing in the test suite checks salvaging an item through the manual crafting tab. Dropping a crafted item like a Plank there should switch the tab into uncrafting mode and return half of its ingredients. This flow needs a test so it doesn't silently break.

The tests nearby already cover station upgrades and normal crafting through helpers such as Give, EnterStation, OpenRecipes, DropInSlot, WaitForTheCraft and Count. I want one more case for the reverse direction. The hero holds a single Plank, enters a Tier2 Woodworking station and turns on the customCrafting toggle on UICraftingRecipeTabs. Dropping the Plank into slot 0 should make UIManualCrafting.ManualCraftingState report Uncrafting. Pressing CraftButton should then consume the Plank and give back ingredients.

The assertion compares the Plank, Wood and Stone counts as one tuple, so a failure prints all three values at once. It expects 0, 2 and 1. Those numbers depend on how the Plank recipe is defined in the data, and I still need to confirm that against the recipe. I give the UI a few frames with GameHost.RunUntil after toggling the tab and after dropping the item, so the state can settle. I also assert that PlayerLoop.Exceptions stays empty. I'm only adding a test; no production code changes.